The field-effect calls for stage 1006, like those for stages 1005, 1007 and 1008, name the effect-type enum as `Wizard.EffectMgr.EffectType`, and that name does not resolve. These stages need to build again and play their field-set and tap effects as before.

In this stage class, `StartFieldSetEffect` starts `CMN_FIELD_SET_1006` at the given position. `StartFieldTapEffect` calls the base method and then always starts `CMN_FIELD_TAP_1006_1`, whatever the `areaId`. Both calls go through `GameMgr.GetIns().GetEffectMgr().Start` and qualify the enum as `Wizard.EffectMgr.EffectType`. The enum is probably declared on an `EffectMgr` in the global namespace, not inside `Wizard`, so that path fails. Dropping the prefix is risky: inside `namespace Wizard`, a bare `EffectMgr` could resolve to some other `Wizard` type. Writing `global::EffectMgr.EffectType` removes that doubt.

The effect ids and the call pattern stay exactly as they are. The same one-token fix goes into the 1005, 1007 and 1008 stage files, which keep their own area branching: 1007 switches on areas 1 and 2, and 1008 reacts only to area 1. Any other stage still using the old path needs a search. The real check is that the project builds. Beyond that, a tap on stage 1006 in any area should still start the `CMN_FIELD_TAP_1006_1` effect.